The test helper that starts a new order always attaches the saved address of the given name. Tests cannot start an order that has no delivery address. That makes it impossible to check how the app behaves when a customer orders before choosing where to deliver. The helper should allow starting an order with no address.

NewOrder fetches the vendor through IApiManager and creates the order. It adds the groceries category, then looks up Vars.User.SavedLocations with First for the named address, defaulting to "Home", and adds it as the delivery address. Finally it adds the vendor. Passing null today makes First look for a location whose Name equals null and throw, so no test can build an address-less order. I'll treat a null address as "skip the delivery address" and leave every other step in place. Existing callers that rely on the "Home" default stay unaffected.

I'd rather not add a separate helper or a boolean flag, because the optional address parameter already carries this meaning naturally. The doc comment should state that null means no address. A name that doesn't match still throws, which is fine for tests. New tests should probably confirm that an order without an address is refused or prompts the user, perhaps through the dialog messages the fake now records.